The SSIS helper module no longer builds against the shared WrapperGlobalDef definitions. The enumerations it relies on now use different member names, so the references to the ADO "empty" data type and to the sequence and event-handler task types fail. The rest of the project already uses the new names. This module has to compile again without changing behaviour. An unset parameter data type should still fall back to adChar or to the .NET TypeCode mapping. Sequence-style containers should still be named through their Sequence properties.

AddSQLTaskParameterBinding uses the "no explicit type" enum value both as the optional default and as the sentinel in its first If. When the value is unset, it uses adChar (129), or the TypeCode mapping when bDotNetDataType is True. The old member adEmpty is gone from enumADODataType, and DT_UNKNOWN is the unknown/empty member now. I switch both the default and the comparison to it. They have to change together, or a caller who omits the argument would skip the fallback and bind an unknown type. Callers that pass the old member explicitly probably need the same rename.

In the naming routine, the Select Case over enumSSISTaskType has three arms for the sequence, event-handler and event-handler-sequence types. All three cast to DtsRuntime.Sequence. None of the old member names exists any more, and the closest current member is SequenceContainer, so I point the arms at it. As a result all three arms test the same value. VB accepts duplicate Case values, but only the first arm is ever reached. The bodies are identical, so a sequence container is still named correctly. Whether the enum still has separate members for event handlers needs a look. If it does, those executables now drop to the TaskHost path, where the cast probably fails, and the arms should use those members instead.

The same member renames apply elsewhere in SSISHelper and the package manager. enumLanguage now uses VBNET and CS, the loop containers are now ForEachLoopContainer, and the process statuses are ERROR and WARNING. I should check the whole partial module compiles. A test should call AddSQLTaskParameterBinding without a data type and check that the result is 129, or the TypeCode mapping when bDotNetDataType is True. It should also name a Sequence executable and confirm that Name and Description are set.